When a second wave-function-collapse generator starts while one already exists, the duplicate still builds its own node map before it is destroyed. This can disturb the existing map. A duplicate should leave the live map untouched, and a generator created after the first is gone should take over normally.

In Awake, WaveFunctionCollapse checks Instance. If another instance already holds it, Awake calls Destroy on its own gameObject, but it then falls through and calls CreateNodeMap anyway. A comment even notes that this happens, because Destroy only takes effect later. The result is that a doomed duplicate does map-building work and probably touches state belonging to the first map. The fix is to return right after Destroy. I also drop the comment that explained the fall-through. I prefer an early return over moving CreateNodeMap into the else branch because it keeps the singleton check flat. Either approach would do the same thing.

The test needs to pin down three things. First, after a second Generator() call, the handle comes back as null (Unity's destroyed-object equality). Second, Instance is still the first generator. Third, the first generator's children are unchanged. It should also check takeover: once the first object is destroyed, a new Generator becomes Instance and builds a full map of 48 children.